In ReadTo, the counter that decides when to stop waiting is named as if it counted bytes read, but it actually counts 10 ms idle waits. A comment has to explain this. The name should say what it counts so the timeout logic reads correctly without that comment.

In ReadTo, the variable bytesRead is only incremented in the branch that sleeps 10 ms when nothing is available. It is compared against msecTimeout / 10 to end the read. The bytes themselves go into the List<byte> bytes, so the counter has nothing to do with bytes. A comment currently warns readers about this, which shows the name misleads. I'm renaming it to idlePasses, which describes what it counts. The comment can then drop its caveat and keep only the worked example: with msecTimeout 100, reading stops on the 11th empty pass after about 110 ms.

This is a rename only. The >= comparison, the order of check-then-increment, and the off-by-one that gives eleven passes all stay exactly as they are, so timing behaviour doesn't change. The variable is local to the method, so nothing else needs updating. An existing test of the timeout path, if there is one, should still pass unchanged.